Crates in Arena cannot be broken, because the crate hit check still compares against a damage-source name that no longer matches what attacks send. Basic attacks should chip crates again, as dungeon barrels do, so that arena props respond to players the way they are meant to.

The arena crate hit path in this room code returns false unless `kind` is `DamageSource.Primary`. In the same area, the dungeon barrel handler is moving to `DamageSource.Attack`, and the mode checks are moving to `GameMode.Dungeon`. So the naming has settled on `Attack` for the basic hit. A crate check still keyed on `Primary` would either fail to compile or never match the kind a basic attack reports. I'll switch the comparison to `DamageSource.Attack` so both prop paths gate on the same source.

Everything else in the guard stays as it is. The method still forwards to `HitDungeonBarrelServer` when Mode is Dungeon. It still requires IsServer, Arena mode, a source in this room that can act for the epoch, and an in-range index. It still rejects a crate already at zero, so the byte count can't go below it. A test should confirm that an Attack hit decrements `crateHits[index]` by one, that any other kind is refused, and that a crate at zero stays at zero.